The test helpers reach into non-public instance members through reflection in several places: starting the main form, clicking tool strip items, clicking the link label in the licence tests. Each call spells out the same instance-and-non-public binding flags in full, sometimes through a local variable and sometimes inline. This is noisy and easy to get wrong. Every test file should use one shared definition so these calls read simply and stay consistent.

Right now `Start` builds a local `flags` from `Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic` and uses it for `OnCreateMainForm` and the `MainForm` property. `Click` repeats the same expression inline for each of `OnMouseMove`, `OnMouseDown` and `OnMouseUp`. The licence test does the same for `LinkLabel.OnLinkClicked`. I want a single public constant in the `Program` module, next to `Folder`, holding that combination. Because it lives in a module, the other test files can use it unqualified. I'm choosing a module-level constant rather than keeping local variables: the local `flags` in `Start` doesn't help `Click` or the licence tests, and copying it into each one would bring the repetition back. The constant's value is the same two flags as before, so every reflection lookup should resolve the same members as it does today.

I write `BindingFlags` unqualified in the constant. For that to compile, `System.Reflection` has to be imported for this file, probably as a project-level import. I need to check that. Once the dialog helper file no longer uses the namespace, its own `Imports System.Reflection` can go, but I should confirm nothing else there still depends on it. No new test is needed. The existing tests that go through `Start`, `Click` and the link label should pass unchanged. If the flags were wrong, `GetMethod` would return Nothing and those calls would fail, so a passing suite confirms the constant is correct.